The private delegate field behind the OnValueChanged event on this control has the one-letter name `w`. Readers of the Value setter and of the event's add/remove accessors can't tell what it holds without tracing the declaration. Give the field a descriptive name that says it stores the value-changed handlers. Behaviour must stay exactly the same, and nothing outside the class should be affected.

Today the private field `w` of type ValueChangedHandler backs the custom OnValueChanged event. The Value setter invokes it after a null check, but only when the new value is within 0.._Max and differs from the current one, and it does so before Refresh. The add and remove accessors combine into it and subtract from it under MethodImplOptions.Synchronized. The name `w` says nothing about any of this. I'll rename it to valueChangedHandler, which matches the delegate type and the event. The alternative would be to replace the explicit accessors with a field-like event. I'm not doing that, because it would change how subscription is locked, and this is meant to be a pure rename.

The field is private, so external callers and subscribers are unaffected. The only places to update are the setter and the two accessors. I should still search the rest of the class for any other use of `w`, probably none. The order of events is unchanged: check the range, assign, fire the handler, then Refresh. There is no new logic, so no new test is needed. An existing or quick test should confirm that setting Value to a different in-range value fires OnValueChanged once with the new value, and that out-of-range or equal values fire nothing.